When the check images for the list are built, three Graphics objects are created, one per check state, and none of them is ever released. Each one holds an unmanaged GDI handle, so these leak until finalization. Every graphics context made for drawing the check images should be freed once its image is drawn.

The code builds three 16×16 bitmaps for checkImageList, one per CheckState in order: Unchecked, Checked, Indeterminate. For each one it calls Graphics.FromImage, draws through CheckBoxRenderer.DrawCheckBox, and adds the bitmap. The variable g is reassigned twice, and none of the three Graphics objects is disposed. That leaves GDI resources waiting on the finalizer. It also means the Graphics is still attached to the bitmap at the moment the bitmap goes into the ImageList.

The smallest fix is to call g.Dispose() right after each DrawCheckBox and before Images.Add, so drawing is finished before the image list copies the bitmap. I could wrap each block in a using statement, but the existing code reuses g and bmp sequentially, and adding an explicit Dispose keeps that shape. The bitmaps themselves stay undisposed because the ImageList receives them. Whether ImageList copies them, so they could also be freed, is something I still need to check. A test should confirm that all three images still render and stay in the 0, 1, 2 order.